In a duel, the win is not handed to the right player when a fight ends. When a player is killed in the fight room, the killer's client should be told of the win. It should then record it and show the win popup. The losing player must not gain a win from their own death. Duel results feed each player's saved win count, so a win lost or counted for the wrong side corrupts that record.

The fight test currently records a win by having the player's own view call the PvPWin RPC to PhotonTargets.All. That raises the saved PvPWin0 count and shows popup.winSprite, but it does not reflect how a duel actually ends. Nothing ties the win to a death. Broadcasting to All would also make every client, the loser's included, count a win. What I want is for the win to be announced by the client that lost. When its player dies from damage dealt by a rival, it looks up the attacker and tells only that attacker's owner.

The damage path already carries the attacker: OnAttackDam gets the damage and the attacker's viewID. So on the death that ends a duel, I can resolve that viewID to the rival's PhotonView. I then send PvPWin on it with the rival's owner as the single target, not PhotonTargets.All. Targeting the owner keeps the loser's own PvPWin0 unchanged. Edge cases still need a look. The attacker's view may already be gone, and deaths outside a duel must not send a win at all. The dying player needs a ragdoll prefab, and there is a short wait before damage lands, probably a spawn grace period.

The test should also change its own win step. It should simulate the rival's client by sending PvPWin to this player only, then check that the count reaches 1 and the popup shows. Next it spawns a remote rival, and two 500-damage hits kill the local player. It then asserts the player is gone, and that the last PvPWin RPC went out on the rival's view targeted at the rival's owner. Finally it asserts the local count is still 1.